When a sewer junction is converted to a pump with graphic editing on, and the pump's map graphic cannot be added (for example, the map has no pump layer), the conversion returns false but leaves the model broken. The junction and its connecting pipes have already been removed, yet no pump takes their place, so the network is split. The failed conversion should still report false, but the model should keep a connected pump between the neighbouring nodes. The same should hold for the second pump conversion path. A model that silently loses connectivity is worse than a pump that is simply missing its graphic.

In the pump branch of the SWMM conversion, the code builds pPump with its FromNodeId, ToNodeId and Points. When bEditGraphic is true, it awaits AddGraphicAssetAsync and returns false if that fails. Only after that check does it add the pump to pModelInfo.Pumps. So a failed graphic add exits before the pump joins the model. By then the junction and its adjoining conduits have probably already been taken out, since the pump's end nodes are the far ends of those pipes. The result is a model with a hole in it. The existing comments even describe this as intended, and the second conversion path later in the file copies the same ordering.

I could roll everything back on failure by restoring the junction and conduits. That means undoing several earlier mutations, and it is easy to get wrong. The simpler and more consistent choice is to add the pump to pModelInfo.Pumps before attempting the graphic. A graphic failure then still returns false, but the model keeps the pump in the junction's place. The water-side test nearby, which expects the asset to stay in the model when its new graphic fails, suggests this is the behaviour wanted across the tools. When bEditGraphic is false nothing changes, because the pump was always added on that path. On failure, the DocWinProperty.ReadAssetData refresh is still skipped, which seems acceptable.

Both places need the same reordering: the main conversion keyed by sNewLinkID and the later one keyed by sAssetID. Their comments also have to be rewritten, since they currently claim the pump joins only after a successful add.

The test should set the asset category to Sewer and turn InsertLinkJnt off. It should build a geodatabase with only an ssManhole layer, so no pump layer exists, and install a SWMM model with J1, J2 and J3 chained by conduits C1 and C2. It then converts J2 to a pump with graphic editing on. It asserts that the call returns false, that J2 is no longer a junction, and that exactly one pump named J2 exists with FromNodeId J1 and ToNodeId J3. It should also clear SWMMModelInfo in a finally block so other tests are not affected.